In the handler that deletes the selected heat pump (DizalicaTopline), the local variable holding the selection is misspelled "selecteDizalicaTopline". The typo makes the method harder to read and search, and it doesn't match the naming used for similar selections. Fix the spelling everywhere in the handler. Delete behaviour must not change.

The method obrisiDizalicuToplineToolStripMenuItem_Click reads SelectedDizalicaTopline from FrmPodsustaviProizvodnje into a nullable local named selecteDizalicaTopline. It then checks that both _selectedPodsustavProizvodnje and that local are non-null. If so, it calls SustavGrijanjaCollection.Instance.ObrisiDizalicuTopline with the heat pump and its PodsustavProizvodnje, clears the Properties panel if it shows that object, resets the selection and reloads the form. Nothing is broken. The issue is only the dropped "d" in the name, which looks like a slip and makes the code harder to grep.

I'm renaming the local to selectedDizalicaTopline and updating all five places it's used: the declaration, the null check, both arguments of the delete call, and the Properties comparison. The variable is local to this method, so nothing outside it depends on the name and no other code needs to change. I'm leaving the logic alone, including the mix of this.UiSustavGrijanja and uiSustavGrijanja.Instance, to keep this a pure rename. A new test isn't really needed. Any existing test that deletes a heat pump should still pass, and a successful compile confirms every use was updated.